When a fish levels up while it is swimming, it should stop at the front of the tank and hold still for its level-up animation, then go back to swimming. Right now the swim carries on underneath the animation, and the fish may not start swimming again afterwards. Separately, while the "您的网络状况不佳" prompt from the recharge button is open, dragging should not move the farm camera, and dragging should work again once the prompt is closed.

In FishAction, FishLevelUpAction kills m_moveFish and then moves the fish to z 160, the near end of its depth range. But the swim step builds its DOLocalMove tween into a local variable and never stores it, so that Kill has nothing to stop while the fish is swimming. The tween keeps running, and its OnComplete, FishMoveFinish, can fire in the middle of the animation. A pending Invoke of FishMoveFinish could also fire at that point. I could add a separate "levelling up" guard to FishMoveFinish, but storing the swim tween in m_moveFish makes the existing Kill work, and a CancelInvoke covers the invoked path. After LevelUpCall plays Idle1, I clear m_move so the next action resumes swimming. I still need to check how m_move is read elsewhere.

The test steps one frame and waits until the fish is moving. It then triggers the level-up and pins z at 160, checks the position stays the same for 1.4 s, and waits up to 10 s for the fish to move again. For the prompt, I assert DragMovesCamera is false while the prompt is open and true after PromptPanel/btn_close. How the prompt blocks camera input still needs a look.